The session counter in AppRatingManager also decides that the rating popup is due from the third session on. That rule is being dropped. The manager should only count and save sessions across launches, and the tests should stop expecting any "rating due" state.

Right now AppRatingManager reads the saved session count through SessionCount. IsRatingDue also turns that count into a yes/no by comparing it with SESSIONS_BEFORE_RATING, which is 3. The class summary advertises the same rule and ties it to POPUP_RATING_FEEDBACK. Since the rule is going away, I'm removing the constant, the property and that sentence of the summary. The counter stays, because counting sessions is still wanted. I'm not keeping IsRatingDue as a stub that always returns false, because that would keep implying a rule that no longer exists.

Any caller of IsRatingDue breaks once the property is gone, so I still need to search the project for users beyond this test. In the test, I'm removing the asserts that the rating is not due after the first two launches and due after the third. The final Assert.Equal(3, SessionCount) stays, so the test still checks that the count persists across Quit and Launch. The test name changes to match what it now checks. The services sign-in part of the test stays as it is.